The about panel is shared between the editions, but it only accepts named enum values for switching UI, choosing a tab and playing a track. Scripts that pass plain int codes, the way the classic edition does, cannot call it. I'd like the panel to take either the int code or the named value and behave the same way for both, so one copy of the panel works in every edition.

Right now `SetUI` takes a `MainMenuPanel.UI`, `SetTab` takes an `AboutTab` and `PlayTrack` takes a `SoundManager.Track`. The button setup loop casts its loop index to `AboutPanel.About` before handing it to `AboutButtonControl.SetButtonIndex`. Callers working with raw ints would each have to cast at the call site, and an enum type may not mean the same thing in every edition. For example, the new camera script calls `mainMenu.SetUI(targetUI)` with an int under CLASSIC. Changing the existing signatures to int would break the callers that already pass enums. So I add thin int overloads that cast and forward to the enum versions. That keeps a single implementation of each behaviour. Overload resolution picks the exact int match for int arguments, including a literal 0, so existing enum callers are unaffected.

The setup loop now passes `i` directly. `AboutButtonControl.SetButtonIndex` probably needs an int form to match, and I still need to check that. The int overloads do no range checking. An out-of-range code becomes an undefined enum value, the same as an explicit cast would give today. A test should pin down that `SetTab(int)` followed by `GetTab` returns the matching `AboutTab`. It should also check that `SetUI(int)` leaves the panel in the same visible state as the enum call, and that `PlayTrack(int)` reaches `menuMain.PlayTrack` with the corresponding track.